Several UI test classes each carry their own copy of the code that reads the connection status from the window, and of the code that opens the window and waits for it to connect. Symlink creation is also repeated, sometimes by shelling out to `ln`. These copies are drifting apart. The test helpers should own this logic once, so new tests can reuse it and the tests read the same way.

The connection status exists only as the tooltip that `toolTip1` gives to `lblConnectionStatus`. Today one test class has a private `Status` and `OpenConnected(Ui)`, and the firmware tests have their own `Connected` predicate that reads the same tooltip. Both open the form and wait up to 10000 ms for "USB device is connected". I'm moving both into the `Ui` helper. `Status` becomes a public static that takes the form. `OpenConnected` becomes an instance method, because it needs `Open` and `WaitFor`. The tests then call `ui.OpenConnected()` and `Ui.Status(form)`. I'm keeping the status as a plain string rather than a boolean, because the tests also wait for "USB device is disconnected" and check that the status is not "connected".

The duplicated symlink code belongs in `Monitor` as `Link`. It creates the parent directory, deletes any existing link, and calls libc `symlink`. If `symlink` fails, it throws `IOException` instead of returning a code the caller has to assert on. Replacing the link each time matches what `ln -sf` did. Because `Assert` is called from a helper that isn't a test class, I'm fully qualifying it as `Xunit.Assert`. No new tests are needed. The existing connect, disconnect and firmware tests should pass unchanged through the shared helpers.